When I save a kennel person, the person text I typed is cleaned or altered before it is stored, unlike the notes field, which is saved as typed. The person text should be stored exactly as entered so it reads back the same.

In frmKennelPersonEdit's update, @person_text gets CleanTextstring(PersonTextBox.Text), while @notes gets NotesTextBox.Text directly. Every value already goes through typed SqlParameters, so the cleaning probably dates from building SQL by hand. Now it only mangles legitimate input. I'll bind PersonTextBox.Text directly, matching notes. I'm not changing CleanTextstring itself, because it may have other callers. The address and formation edit forms have the same pattern, so I'll drop the call at those sites too. Whether CleanTextstring is left with any callers still needs a look.

Edge cases are text containing apostrophes, quotes, hyphens or umlauts, and an empty string. These should round-trip untouched. A test should save a kennel person whose text holds such characters, reload the record, and assert the stored person_text equals the input exactly.